There is no test showing that SERCOS entries with an explicit first/last range are attached to the right single elements. This covers arrays whose SERCOS range differs from the CANopen subindex range, and data blocks that have an element attribute. A regression here would silently drop SERCOS addresses from flattened elements, so this behaviour needs a regression test.

The existing tests parse a shared device description and check validation, but none of them feed the parser a SERCOS entry carrying fst and lst. I want a small, self-contained description with two objects. The first is an array "setpnt" (u16, num 2) whose CANopen range is 1–2 while its SERCOS range is 0–1, so the test shows the SERCOS range is read on its own terms rather than borrowed from the CANopen one. The second is "block" (u16, num 2), whose CANopen entry has fst 0 and lst 0, which probably makes it a data block. Its SERCOS entry has elm="0" plus a 0–1 range.

I believe Parser.Parse and GetAllSingleElements already handle this, so I'm only adding a test, not touching the parser. If it fails, that points at the mapping, and the parser needs a look. The assertions target the second element of each object, "setpnt[1]" and "block[1]". If only the first index were mapped, these are the elements that would come back without a SercosAddress. The test checks that each carries the expected Idn, "P-0-0100" and "P-0-0200".